The terminal tests rely on bumping database id sequences by hand so that vehicle and visitor ids do not clash with person ids, which become terminal user ids. This couples the tests to sequence names and magic offsets. The tests should work with the ids the schema gives, and check the record they actually created rather than a guessed id.

In this test, a vehicle with a tag is saved for the person. Right before that, a raw SQL call runs setval on veiculo_id_seq to 4000. The final assertion then checks that ObterUsuario(4001) returns no users, on the assumption that the next id will be 4001. This is fragile. It depends on sequence behaviour, it ties the test to a Postgres sequence name, and it clashes with the same trick in other test classes. VeiculoTests uses 3000 plus 100 per round, and VisitanteTests moves visitante_id_seq. Those offsets are going away there as well, so this one has to go too.

The fix is to build comTag before the session opens and drop the setval call. After saving, the assertion can use comTag.Id, which the save probably fills in. The test then still checks that the tagged vehicle's id has no user on the terminal after cleanup, whatever value the schema assigns. I keep the person and card assertions unchanged.